The boss body width is tied to the Stage 5 snipe speed constant, which only happens to equal the 220-pixel width cap. If anyone retunes the snipe speed, the boss silently changes size. The body width should be set independently of unrelated gameplay tuning.

Right now the body width is computed as Mathf.Min(Stage5SnipeSpeedPixels, play-area width × 0.65), and the comment openly admits it is reusing the snipe speed constant (220) as a pixel cap. A speed and a sprite width have nothing to do with each other. The coupling works only while both numbers happen to be 220. Someone tuning Stage 5 difficulty would also resize the boss and shift its collision footprint, and nothing would warn them.

I'll replace the reference with a literal 220f, matching how the height already uses a literal 80f in the same scale expression. I'll also rewrite the comment so it no longer mentions the snipe speed. The behaviour stays identical: a 400-pixel area still gives min(220, 260) = 220, and narrower areas still fall back to 65%. A test should assert that changing Stage5SnipeSpeedPixels leaves the boss's localScale.x unchanged. It should also check both branches of the min.